The pop-up container code in Evtador.Controls is hard to read and maintain. It creates its window through a reflective helper instead of plainly constructing it. It casts values that already have the right type, calls ToString on a title that is already a string, and routes every property getter through a throwaway local variable before returning. I want this code tidied into ordinary, direct C# so that reviewers can see the intent at a glance. Its behaviour must stay the same: the fallback values, the owner handling and the rule that a null title is ignored.

Today the constructor builds the container window with Activator.CreateInstance<TWindow>(), hooks Closing and Closed, and sets Owner to Application.Current.MainWindow cast with "as Window". The Title setter skips null values and assigns value.ToString(). The getters for WindowStartupLocation, Owner, Top and Left each declare a local "result", assign it in one of two branches and return it. Once the window reference is dropped after Closed, they return CenterScreen, the main window, 0.0 and 0.0.

None of this indirection does anything. MainWindow is already typed as Window, so the "as" cast is a no-op. The title value is probably a string, which would make ToString redundant; I'll confirm the property type before dropping the call. The locals only add lines. I'll return directly from each branch and assign the title and owner without conversion. For construction I'll write new TWindow(). This reads better, though the compiler still turns it into the same reflective call, and it needs the generic parameter to carry a new() constraint alongside the Window constraint. I still need to check the class declaration and add the constraint if it is missing. Callers that instantiate the pop-up with a window type lacking a public parameterless constructor would then fail at compile time rather than at runtime. I see that as an improvement, though I should look for such callers.

The edge cases to keep intact are in the comments. A null title leaves the previous one. After close, Owner falls back to the main window instead of null. Top and Left fall back to 0.0, and the startup location falls back to CenterScreen. The owner is still taken at construction time, so the main window must still exist then.

The same tidy-up applies to nearby files in the namespace: unused usings, a redundant object cast in Header, a misspelled local "dager", and vague names in the column-resize handler. Only the last two of these are renames. A test should construct a pop-up, set and read Title, Top, Left, Owner and the startup location, and confirm that a null title is ignored. It should then close the window and check the four fallback values.